In DistributorBL, GetDistributorInvoices and GetDistributorInvoByInvoLogID each carry their own full copy of the same invoice-log query, which joins mfservtaxinvolog to amcmast for amcname. A column or join change has to be made twice, and the copies can drift apart. The base query should be defined once and reused, with both methods returning exactly the same results as today.

Both methods build the same SELECT over mfservtaxinvolog l with a LEFT JOIN to amcmast on amcid. The only difference is the tail: one orders by l.stinvologid, and the other filters on l.stinvologid = CAST(@id AS int). A sibling class is getting the same treatment, with shared query prefixes for customer and addon selects, following the InvoiceSelect constant it already has. I'll keep that style and use a private const string prefix concatenated with the tail rather than a helper method that takes a WHERE clause. A const keeps the SQL readable next to the callers, and the @id parameter stays passed separately, so there's no string interpolation of input.

The edge case is whitespace. The prefix has to end with a trailing space after l.amcid. Otherwise "ORDER BY" or "WHERE" gets glued to the identifier and the query breaks. Behaviour should otherwise be identical. A test should check that both methods still return amcname, that the list comes back ordered by stinvologid, and that lookup by ID returns only the matching row. Ideally it also compares the built SQL text against the old literal strings.